The tutorial's UI and its manager are the very last things built when the scene is set up. They come after the loading overlay and after the objects that start a run. Because of that, the tutorial's instruction, prompt and final-message labels probably sit above the loading screen in the UI hierarchy, and the tutorial manager exists later than the run-start objects that may rely on it. The tutorial should be built alongside the other gameplay UI and managers, before the run-start setup and the loading overlay. The scene should behave the same whether or not it starts with the intro.

Right now the scene builder ends with the tutorial. It creates a "TutorialUI" container under `ui` and five hidden step labels through the local `Step` helper. It also creates a prompt label with a single "Prompt" clip and a "Tutorial" object carrying `TutorialManager`, which is wired to those labels, to the five block sets in `steps`, to the two final messages and to a final-message label. All of this runs after the "LoadingText" label and the `LoadingManager` have been set up. That makes the tutorial's labels later siblings than the loading panel, and the tutorial manager the newest object in the scene.

I suspect the ordering is the problem. For UI, later creation usually means drawing on top, so tutorial text could show over the loading overlay. On the gameplay side, `StartRunButton` and whatever else the `if (!intro)` branch sets up are created before the tutorial exists. Any lookup or start-up ordering that expects the tutorial manager to be present would then run against nothing. I can't confirm which of the two bites without checking how `StartRunButton` and `LoadingManager` find their collaborators, so I'll treat both as likely.

I could leave the block where it is and fix the draw order with a sibling index or a depth tweak. That only hides the layering symptom and does nothing about when the manager comes into being. The simpler fix is to move the whole block up, right after the demo setup and before the `if (!intro)` branch. That way it is built with the other gameplay pieces and well before the loading overlay. It stays outside both conditionals, so it is built in intro and non-intro scenes alike, as it is today.

Moving it brings scope concerns. `steps`, `ui`, `Label`, `Clip` and `Make` all have to be in scope at the new position. `steps` in particular must already be filled with at least five entries there, since indices 0 to 4 are read. The local function `Step` and the locals `tutorial` and `prompt` must not clash with names declared later in the method, or the method won't compile. The content stays exactly the same: the same texts, the same clip, the same messages and the same field assignments. Only where it happens changes. I still need to check other files for anything that finds the tutorial by hierarchy position or sibling index.

A test should build the scene both with and without the intro. It should check that the "TutorialUI" container comes before the loading panel in sibling order under the shared parent. It should also check that `TutorialManager` has every step instruction, the prompt label and animator, all five block sets and the final-message label assigned and non-null.